Some comments in the API and sync code no longer say what the code does. The doc comment on TryApiRequest names only two exceptions, though callers must also handle offline and unauthorized failures. The comments on the image bulk inserts misstate what the `true` argument means. Both should be corrected so maintainers are not misled.

TryApiRequest's summary says callers must catch ErrorMessageException or TimeoutException. Callers probably also have to deal with an OfflineException and an UnauthorizedException raised from this path, but the summary leaves them out. Someone adding a new call site and trusting the comment could let those escape. I'll list all four in the summary, keeping the same wording style. Before I do, I want to confirm in the rest of the file that those two exception types really come out of this method.

In the two sync blocks, the comment after tran.InsertAll(images, true) says the flag means "store associated children". As I understand that overload, the boolean is runInTransaction. Inside an already open transaction it creates a savepoint rather than walking relationships. I'll reword both comments to say that. Behaviour stays exactly the same, so no test changes. At most, an existing test that expects the offline and unauthorized exceptions to reach the caller would back up the corrected doc comment.